Report binding objects in the link properties (DADSU, salarié, établissement, honoraire, rubrique and similar) force every linked business object through a hard cast to UbiTransactable before handing it to SetBusinessObject. Any linked item that is not an UbiTransactable makes the report throw an InvalidCastException, which breaks report generation for those models. Several factory helpers also have to upcast the binding object to UbiDataBindingObject just to call SetBusinessObject. Binding objects should accept the linked instances as they come, without casts at each call site, so reports stop failing on valid data.

Today every link property in this file follows one pattern. It fetches either a single related instance or a collection, creates the matching binding object (DADSURubriqueBindingObject, SalarieBindingObject, DADSUBindingObject, DADSUGroupeBindingObject, HonoraireDADSUBindingObject and so on), calls SetBusinessObject with the item cast to UbiTransactable, and adds the result to LinkProperty. The comment inside the first loop states the consequence: the direct cast throws an InvalidCastException if an item is not an UbiTransactable, and the same holds for every link property after it. The other binding object files share the same pattern. Some of them go further and cast the binding object itself to UbiDataBindingObject before calling SetBusinessObject, both for entities and for the result of CreateObject.

The root cause is that SetBusinessObject is typed too narrowly, or at least is not reachable with the right parameter type on the concrete binding objects. The call sites cannot express "any business object the model links to", so they force the type and move the failure to run time. The clean fix is for SetBusinessObject to take the broader type the models actually return, probably in the shared binding object base, and be callable on the concrete binding object without an upcast. Then each call site simply passes the item. That base-level change belongs with this work and still needs a look to confirm the exact signature and visibility. It also needs a check that nothing inside SetBusinessObject depends on UbiTransactable members without testing for them first.

I considered keeping the casts and guarding them with a safe `as` conversion plus a null check, or filtering the collections by type. Both would stop the exception, but they would silently drop linked records from the report. That is worse than failing, because the output would look complete when it is not. Writing a generic helper that wraps the loop is tempting too, but the call sites are generated-looking and numerous. Widening the parameter leaves every one of them a one-token edit and keeps the shape of the code the same, so I am not adding a new abstraction.

For edge cases: the single-instance link properties keep their null check before creating the binding object, so a missing relation still yields an empty list. In the collection loops, items are not checked for null before SetBusinessObject, so I should look at how SetBusinessObject handles a null argument once the cast is gone. The previous cast of a null reference would not have thrown either, so this is not new behaviour, but it is worth confirming. The comments that describe the cast, here and in the MiseAJourPlanPaie-related file, become stale once the casts disappear. They should be reviewed rather than left to mislead.

Beyond this file, the same removal has to happen wherever binding objects are fed: the MiseAJourPlanPaie, ElementProfilRub and ElementProfilCompteur helpers, and the factory methods for DossierContratSocial, Rubrique, Etablissement, Organisme and the regularisation associations. It probably also applies to the files I have not opened yet, since any remaining `(UbiTransactable)` or `(UbiDataBindingObject)` cast near SetBusinessObject is the same latent failure. A project-wide search for both casts is the way to be sure none survive.

A test should pin down three things. A link property whose model returns an item that is not an UbiTransactable produces a binding object instead of throwing. The binding object wraps exactly the instance the model returned. A null single relation still produces an empty LinkProperty. A factory test should also check that calling SetBusinessObject directly with CreateObject's result behaves the same as the old upcast path did.